When a batch of coins drops, every coin gets its landing spot from a freshly created random generator. Created back to back in a loop, these generators can return correlated or identical values, so coins may pile onto one point. Drops should scatter across the offset area.

Inside the drop loop, each iteration builds a new `Random` (`random1`) just to pick that coin's `landingLocation`. The loop runs quickly, and on runtimes that seed a parameterless `Random` from the clock, several of these instances get the same seed. They then produce the same X and Y, which is probably why coins stack. The fix is to stop creating a generator per coin and draw from the `random` instance the class already uses, probably a field, so every coin advances one sequence. I will confirm how that instance is declared and seeded before relying on it.

The bounds stay as they are. `Next` excludes its upper value, so the existing `+ 1` keeps each axis inclusive within `dropOffset` of the drop position, as the comment says. In the related wave-spawning code, `ran` becomes `random`, `enemies` becomes `other`, and the constructor parameter becomes `necromancers`. Those are renames only. A test should inject or seed the generator and then check two things: every `landingLocation` lies within plus or minus `dropOffset` on both axes, and a multi-coin drop does not put every coin on the same point.